The encryption cmdlet source file in the storage commands project carries a pile of `using` directives for namespaces it never uses, such as service, recovery, opaque and binding namespaces. That noise hides the file's real dependencies and invites ambiguous-name clashes. The file should import only what it needs, keep compiling and behave exactly as before.

This file sits in the EvteTo.VimAutomation.Storage.Commands.Cmdlets.Encryption namespace. It imports about twenty namespaces, and several look unused by anything in the file. Among them are ViCore.Interop.V1.Services, ViCore.Util10.Utils, Sdk.Interop.V1.Util, the CmdletAdapter binding namespace, Sdk.Interop.V1.Recovery, Util10.Opaque, and the ViCore Interop Commands, Impl and Binding.Primitives namespaces. I plan to drop those and keep the Security, BaseCmdlet, Types, Task, ErrorHandling and Storage Interop imports, which the cmdlet code probably does use. The same cleanup is happening in the vSAN service files, so this stays in line with them. Removing imports changes no runtime behaviour. The only risk is a compile break if a type resolves through one of the removed namespaces.

Before dropping each import I still need to check that no identifier in the file depends on it, including extension methods. In the iSCSI service, FilterStream was called as an extension and now needs a fully qualified call. So I must look for any extension call here that only resolves through Util10.Utils or Sdk.Interop.V1.Util. There is no logic to test. A clean build of the commands project and the existing encryption cmdlet tests passing unchanged are enough.